The dungeon progress panel shows the wrong numbers for the attack and damage reduction multipliers. Both lines display the enemy life multiplier, so players get a misleading picture of how the dungeon scales enemies. Each label should show its own multiplier.

When the dungeon's stat adjustments arrive, the panel fills in a row of multiplier labels. The boss life label reads BossLifeMultiplier correctly. The attack label and the damage reduction label, however, both interpolate dungeonStatAdjustment.EnemyLifeMultiplier. This looks like a copy-paste slip. In any dungeon where the three multipliers differ, the panel reports attack and damage reduction at the enemy life value. The fix is to read AttackMultiplier for the attack label and DamageReductionMultiplier for the damage reduction label. The text prefixes, the null-conditional calls and the Show calls stay as they are.

A test should set up an adjustment where enemy life, attack and damage reduction all have distinct values, then assert that each label's text carries its own value. Equal values would hide the bug. The dungeon travel test probably reaches this panel and could check those labels once the adjustments are known.